In the notes report (frmRLNotas), the section for note 53 must display note 53's data. It sits next to note 15.3 and could easily be fed that list instead, and such a mix-up would not be noticed until someone read a printed report. We want an automated check that fails if note 53 ever shows another note's list, so the report stays trustworthy.

The report form fills its binding sources from the static lists on BLL.Contabilidade.BLL_Notas when listaNota is called with the two years. The obvious risk is a copy-paste slip where Cl_53_nota_balancoBindingSource gets lista_nota_balancete15_3 instead of lista_nota_balancete53. I still need to look at the form's wiring to confirm which list it uses today. Either way, no test pins this down. I'll add one in this test class, next to the existing BLL_Notas tests, and reuse its helpers: NaTela to run on the UI thread, Mostrar to show the form, and Campo to read the private binding source field.

The key point is telling the two lists apart. If both are empty, an equality check would pass even when they are swapped, so I give each static list its own new instance and assert with Assert.Same against the note 53 list. The statics are shared process-wide, so I save both values and restore them in a finally block so nothing leaks into other tests. I also close the form inside the UI callback. I'm assuming listaNota("2024", "2023") reads the static lists and does not reload them from the database. That probably holds, but if it doesn't, the test would end up hitting the database stop.